The app works out its version string at run time from the executable's file version or assembly version, and the IDP resource version comes from the assembly version, so the two can disagree. Both should report one shared version string that can also be used in constant contexts.

Today `OnlineBackupConfiguration.Version` calls `FileVersionInfo.GetVersionInfo` on `Assembly.GetExecutingAssembly().Location` and falls back to the assembly name's `Version` when `FileVersion` is null. `strResource.m_strIDPVersion` is a static readonly field that uses only the assembly name version. These are two separate sources. If the file version and the assembly version differ, the app reports two different versions. The `Location`-based lookup also needs a real file path on disk, and I expect that breaks in some hosting or packaging setups where `Location` may be empty.

I want a single compile-time source, the `VERSION_ENTIRE_STRING` constant in `OnlineBackup.Utilities.VersionFileInfo`. I still need to check that this class exists and is kept in step with whatever stamps the build version. Because it is a const, `m_strIDPVersion` can become a `const` too, which lets it appear in attributes and switch cases. The catch is that other assemblies compile a const's value into themselves, so any that reference it need a rebuild when the version changes.

The reflection `using` directives go away. A test should assert that `Version` equals `m_strIDPVersion`.